Course play needs a combined scores-and-games provider for a golf outing round. Today one can only be built from a single player round. That is not enough for outing screens such as changing a golfer's tee group or modifying a round's games. The provider should reflect the current golfer's own round within the outing, with a reasonable fallback when that golfer is not found.

The factory's existing Create takes a PlayerRoundDetail. It builds a scorecard provider through RoundScorecardProviderFactory and a games provider through GamesChallengesProviderFactory, then wraps both in a CompositeScoresGamesProvider. An outing round is a GolfOutingRoundDetail holding several PlayerRounds, so callers would have to dig out the right player round themselves. I'm adding an overload that takes the outing round and the golfer's Guid. It picks the player round whose PlayerCustomerId matches, falls back to the first one, and then delegates to the existing Create, so the composition logic stays in one place.

The games factory's outing overload simply takes the first player round and returns null when there is none. For scores that is too loose, because the golfer's own card matters. That is why I match on the player Guid before falling back. Edge cases are a null outing round, null PlayerRounds, or an empty list. In each of these the player round is null and gets passed on, and I still need to check whether the scorecard and games factories tolerate a null. Tests should pin down three things: the matching player is chosen even when it is not first, the fallback picks the first player round, and the behaviour with a null or empty outing round.